ReadObject on BinaryReader currently rebuilds whatever type the incoming stream names, from any assembly. A stream produced elsewhere, or one that is corrupted, can therefore make the reader construct objects the library never meant to read back. I want ReadObject limited to what the library actually writes: its own types, primitives, enums, strings, decimals and dates, and arrays and generic lists and dictionaries of those. Any other type should make the read fail, reported the normal way, while existing data such as SMDictionary payloads keeps reading.

The reader extensions keep a thread-static BinaryFormatter, created lazily with no settings, and ReadObject hands the stream to it. With no binder, the formatter resolves every assembly and type name in the stream and builds the object. I could check the result's type after the call, but by then the object graph already exists. I could also drop the formatter for ReadObject entirely, but it is the general fallback for arbitrary payloads, so that is a much bigger rewrite. Attaching a SerializationBinder when the formatter is created is the narrowest point: every type name passes through BindToType before anything is built. Because the formatter is per thread, each thread's formatter gets its own binder when it is first created.

The binder resolves the name with Type.GetType, throwing if it cannot. It then decides whether the type is allowed. Arrays recurse into their element type. Any generic type needs all its arguments allowed. The type itself passes if it lives in this library's assembly, or if it is primitive, an enum, string, decimal or DateTime, or if its generic definition is one of a short fixed list. That list has to include more than List`1 and Dictionary`2. A Dictionary also writes its KeyValuePair entries and its equality comparer, so the generic, enum and object comparers must be on it, or ordinary dictionaries would stop reading. A refused type raises SerializationException with the type name. ReadObject probably already turns exceptions into a false result; I should confirm that.

The test should keep the existing SMDictionary<string, int> round trip passing. It should then write a framework type outside the set, such as Version, and assert that ReadObject returns false.